A Control_Solitary that the demo form sets up to resize only horizontally cannot be switched off and back on cleanly. After its resizing is set to None and then back to Any, it should again resize only across, as its min/max sizes allow. Without that, toggling resizing loses the original direction.

The setter for Resizing on Control_Solitary_New is where this goes wrong. The control keeps a ResizingFromMinMax value worked out from its minimum and maximum sizes. For csWE on Form_Control_Solitary that value is WE. If the setter stores Any as it is given, or builds it from the earlier None, the control comes back resizable in every direction, or not at all. The fix is to treat Any as "whatever the min/max sizes allow", so the setter returns to ResizingFromMinMax. An explicit None should still be kept as it is, and a direction that the sizes forbid should probably be narrowed as well. That last point still needs a look.

The test should pin down three things on csWE. ResizingFromMinMax starts as WE. Setting None reads back None. Setting Any afterwards reads back WE, not Any. It should delete the registry key before and after, so saved sizes from an earlier run cannot change the starting state.